Converting a gradient angle to start and end points and back gives a different angle at some angles, such as 60 degrees, when a point falls above or below the 0..1 range. The endpoints should stay on the gradient's line so that the angle survives the round trip.

When y0 or y1 falls outside 0..1, the code moves that point onto the nearest y edge and shifts its x. It computes the shift as Math.Cos(r) times the vertical distance. For a line at angle r, a vertical change dy means a horizontal change of dy divided by tan(r), not cos(r) times dy. So the clamped point leaves the line, and the angle read back from the points is wrong. The two formulas agree near 90 degrees, where both shifts are close to zero, which probably hides the error at some of the tested angles. I will replace the factor with division by Math.Tan(r) in all four branches and keep the signs and the clamping as they are.

One edge case needs a look. Near r = 0, tan(r) is about zero, so the division would give an infinite or huge x if a horizontal line ever reaches these branches. I should confirm that earlier code handles that case or that those y values can't go out of range.

For a test, I'll add 60 degrees to GradientAngleSurvivesPointsAndBack, since it is an angle where clamping happens and the old factor gives the wrong answer.